The generated settings class exposes its shared instance only through a `GetInstance()` method. Callers should reach it as the usual `Settings.Default` property instead, the idiomatic .NET form. Every existing use, in the library and in the tests, has to keep reading and writing the same shared settings.

Right now `Settings` keeps a single synchronized `defaultInstance` and hands it out through `GetInstance()`. The server's setup stores `CONNECTION_STRING` through that method. The audio-saving path reads `AUDIO_FOLDER` from it to decide where to create the year/month directory. The database helper reads the connection string the same way, and the test constructor overwrites `AUDIO_FOLDER` with its temporary folder. I want a read-only `Default` property that returns the same `defaultInstance`. That matches the conventional settings accessor and keeps one shared object.

I am replacing the method outright rather than keeping both names. Two ways to reach one object would invite drift. That means every call site has to move together: the two in this file, the one in the database helper, and the one in the test setup. Anything else that still calls `GetInstance()` will stop compiling, so the rest of the project probably needs a search. Behaviour should not change. The existing test already pins this down: the value it writes through `GetInstance()` is the folder the server then saves audio into.